The stored move works out its blueprint origin with its own copy of the rule that copying a blueprint uses: the centre at the lowest level floor, or else the lowest bottom of the pieces. Two copies of one rule can drift apart, and a move whose origin differs from a copied blueprint's would place the build wrongly. The move should always take exactly the origin a copy of the same pieces gets.

Today the move coroutine loops over the found pieces. For each one it looks up the prefab, throws on a missing model or a changed scale, and keeps the lowest bottom of the transformed local box. It also keeps the lowest position of any piece whose code contains "floor" and whose up vector is within the 0.999 dot threshold of vertical. It then builds the origin from the centre's x and z and from the floor height, or from the lowest bottom if no floor was found. CopyBlueprint.Save runs the same loop on its own. That duplication is the risk: any tweak to one side silently changes where moved builds land relative to copied ones. So I am lifting the loop out of Save into a shared internal static method on CopyBlueprint that takes the pieces and the centre. Save and the move both call it, which leaves only one place that defines the origin.

The copy in the move also yielded whenever Budget.Finished() and threw "The selection changed" on a null piece. The shared method does neither, so that loop now runs in one go and no longer makes that check. Those are behaviour changes to weigh. Save also drops material piles before working out its origin, so I still need to check whether `found` excludes them. A test should confirm that a move and a copy of the same pieces give the same origin, both with a level floor and without one.